PlayScreen's health bar code, and several other screens, no longer build cleanly against the current graphics framework because their Color constructions with a byte alpha don't resolve to one clear overload. Every screen should compile again and keep exactly the same colours and fades.

PlayScreen builds its health bar colours by passing int literals for red, green and blue and a byte for alpha. itemsAlpha and secondaryAlpha both come from CalcOpacityAlpha. With the Color constructors the framework now offers, that mix of int and byte arguments probably no longer picks one overload cleanly, so the build breaks. The other screens hit the same problem with TransitionAlpha and firstShapeAlpha, and the reconnect fade colour has the opposite mix: byte channels with a literal 0. There I cast the 0 to byte instead.

I make the alpha argument int explicitly so every argument agrees and the all-int constructor is chosen. I don't rewrite the helpers to return int, because that would spread the change to every caller. A byte always fits in 0 to 255, so widening it can't change the value, and any clamping in the int overload never applies. A test should check that a colour built this way keeps the alpha passed in, for example 0, 128 and 255.